Two problems need fixing. First, scan sections loaded from temporary files misbehave later on, because each image is decoded from a stream that is closed right after loading, while an image keeps depending on its stream for as long as it is used. The loaded sections should stay usable after their files are closed. Second, the remaining-time estimate knocks a fixed three seconds off the projection. When less than three seconds remain, that subtraction goes below zero and fails. It should stop at zero instead.

In the loop that fills ScanSections, each entry comes from Image.FromStream on a FileStream that is closed on the very next line. GDI+ images read lazily from their source stream for their whole lifetime, so using a section later, when drawing it, saving it or stitching sections together, can throw or produce garbage. I could keep the streams open, but then I'd have to track and dispose them alongside the images, and the temp files would stay locked. Instead I'll decode inside a using block and copy the result into a new Bitmap, which owns its pixel data, then close the stream as before. Anything that relies on the image's original format or metadata probably needs a check, since a Bitmap copy may not keep them.

In both ETA methods, ETA starts as a default DateTime, which is DateTime.MinValue, and has ElapsedPeriod added to it. Subtracting a fixed three-second ElapsedPeriod_OFFSET from that underflows and throws ArgumentOutOfRangeException whenever ElapsedPeriod is under three seconds. I'll subtract whichever is smaller, the offset or ElapsedPeriod, so the result is clamped at MinValue, which means no time left. The same fix goes into both the formatted-string variant and the DateTime variant. Tests should cover an ElapsedPeriod of zero, one below three seconds, exactly three seconds, and one above, and should check that a loaded section can still be drawn after its stream is closed.